The after-test property wrappers Wexperiment1 and Wexperiment2 on the compression experiment view model keep reading and writing the experiment that existed when each wrapper was first accessed. If the current experiment is later replaced, the wrappers show and edit stale data. They should follow whatever experiment is current.

Today Wexperiment1 lazily builds _w1 the first time it is read and an experiment exists. The accessor lambda passed in closes over the local exp, so every later read goes to that one instance's WAfterTest1. Wexperiment2 does the same with _w2 and WAfterTest2. Because the wrapper is cached and never rebuilt, swapping the experiment behind GetFunc (a reload, undo, or restore through restoreExpFunc, probably) leaves the wrapper bound to the old object.

I could reset _w1 and _w2 whenever the experiment changes, but that means finding every place the experiment is replaced and risks breaking bindings that still hold the old wrapper. It is simpler to make the lambda call GetFunc() on every read. If GetFunc() returns null, I fall back to the captured exp so the getter never dereferences null. The comment needs updating to match. A test should replace the experiment after the first access and check that Wexperiment1 and Wexperiment2 now reflect the new instance's WAfterTest1 and WAfterTest2, and that a null current experiment does not throw.